Days with fewer punches than the schedule expects make the hour calculation fail. A split schedule expecting four punches, with only entry and exit, errors out instead of giving 08:00–17:00 less the meal. Having any mobile punch list, even an empty one, stops the search window from being computed. The rest-hour, special-extra and worked-rest hour properties also truncate: 90 minutes reads as 1 hour, and 45 worked rest minutes count as no rest worked. Short days and days with mobile punches should get correct totals, and these hours should keep their fractions.

When a day has fewer punches than `MarcaMaxima`, the closing-punch logic always lowers the index by exactly one, to `MarcaMaxima - 1`. The comment's example, `MarcaMaxima` 4 with 3 punches, only works because the count happens to be one short. With 2 punches the same rule still targets index 2, past the end of the list. The closing punch should simply be the last one, so I set `marcaMaxima` to the punch count. That gives index 1 for two punches and keeps the three-punch case as it was.

The night and night-extra code has the same assumption in four calls to `Marca.calcularMinutosTanto2`. Each reads `this._marcas[_horario.MarcaMaxima-1].TerminalTexto` only to pass a terminal label, and each throws on a short day. I could guard every call with a count check, but the value is only a label. So I switch to `ElementAtOrDefault(...)?.TerminalTexto`, which passes null when the punch is missing; this needs `System.Linq`. Before relying on that, I still need to check that `calcularMinutosTanto2` accepts a null terminal. The doc comments on `CalcularNocturnas` and `CalcularMinutos` say `_marcas` must hold `MarcaMaxima` punches, and I rewrite them to describe the new behaviour.

For mobile punches, `CalcularMinutos` calls `CalcularRangoMarcasMobiles` only when `TieneMarcasMobiles()` is false. Per the `GetMarcasMobiles` comment, any non-null list, even an empty one, makes that true, so a day with a mobile list never gets a search window. The guard suggests keeping the skip and fixing the predicate to look for a non-empty list. But the window is needed either way, so I call `CalcularRangoMarcasMobiles` unconditionally and let it take the window's end from the mobile punches when there are any. That method probably needs a look to confirm it handles null and empty lists and uses the last mobile punch as the end.

The three hour properties divide an int by the int 60 before converting to float, which truncates. Dividing by `60f` keeps the fraction, so 90 minutes gives 1.5. `TrabajoDescanso` probably tests `HorasDeDescansoTrabajados` against zero, so it becomes true from the first worked rest minute and 45 minutes now count. I update its comment, and I need to check callers that compare these hours with whole numbers.

The zero-punch day is the edge case to watch. The count is 0, so `marcaMaxima` becomes 0, and any later read at `marcaMaxima - 1` would be index -1. The existing path for an unchained day with no active punches seeds `_hs` and zeroes the other totals. I need to confirm that path, or a guard around the closing-punch block, keeps index -1 from being read. `ElementAtOrDefault` returns null for an index past the end, and the night code reads at `_horario.MarcaMaxima - 1` rather than the local `marcaMaxima`, so the night code is covered either way.

A test should pin three things. First, a split schedule of two items, 08:00–12:00 and 13:00–17:00, with `Merienda` 60 and only the punches 08:00 and 17:00, should give 480 common minutes and zeros elsewhere. Second, the same day with no punches should give all zeros. Third, the same day with four punches plus one mobile punch at 17:00 should report `ExistenMarcasMobiles` and give the same four totals as without the mobile list. A separate check that 90 worked rest minutes give 1.5 hours, and that 45 set `TrabajoDescanso`, would also help.